Two forms in the app page through a grid of users with the same "<<" / ">>" paging bar. Each form has its own copy of the bar's keyboard handling and of the rule that moves the highlight off a button that can't be used. These copies are line-for-line the same, and any fix to paging behaviour has to be made twice. Please move this shared pager logic into the paging panel itself, so both forms behave the same and each form only reacts when a new page is requested. What the user sees and what the keys do must not change.

Today each form's panel3_KeyDown has a switch over the key code. Up, and Left when "<<" is selected, send focus back to gridList and set selectedControlIndex to 0. Left and Right move between 1 ("<<") and 2 (">>"). Return steps pageIndex forward or back when the bounds allow, turning timerLoadUsers off and on and recording prevPageIndex. panel3_Paint also adjusts selectedControlIndex before it calls the panel's PaintPager. When the index is 1 or 2, page 1 forces it to 2, and otherwise the last page forces it to 1. Both forms hold this exact code.

I'll move the focus correction into PaintPager and pass selectedControlIndex by ref, so the form's field still gets the correction. I'll also add a key handler on the panel that takes the key, the selection by ref, pageIndex, totalPages and the grid control. It returns the page being asked for, or pageIndex when none. The timer, prevPageIndex and pageIndex belong to the form, so I'd rather not let the panel change them. Returning a page number keeps the panel ignorant of user loading. The forms then only compare the result with pageIndex and run their existing timer sequence. Invalidate moves into the panel method, since it was always called on panel3 anyway.

One edge case: with a single page, pageIndex equals both 1 and totalPages, and the first branch wins, giving 2. That matches current behaviour, so I keep the if/else-if order exactly. Tests should check that Return on ">>" at the last page returns pageIndex unchanged. Return on "<<" at page 1 should do the same. Left from "<<" should focus the grid and set the index to 0. Painting on page 1 with index 1 should write back 2. Each form's panel3 field probably needs to be of the custom panel type, and I'll check that both declare it that way.